The customer-search tests for the report generator check the double-click pick and the Enter pick in two separate tests, and they do not check the same things. The Enter case never checks the customer description. I want both ways of picking covered by one test that checks the code, the description and that the form is enabled again.

Right now EscolheOClienteComEnter, in this partial class, selects the first row of DataGridViewClientes and calls DataGridViewClientes_KeyPress with Chr(13). It then asserts only that txtCodcli is "10" and that the form is enabled. EscolheOClienteNaPesquisa, in the other part of the class, does the same through CellDoubleClick and also checks txtDescriçãoCliente. Two near-copies can drift apart, and they already have.

I'll fold the Enter case into EscolheOClienteNaPesquisa as a loop over comEnter, False then True, so both paths run the same three assertions, and then delete this test. Because the loop reuses one form, each pass has to start clean. That means calling Caixas.Responder() to reset the dialog stubs, reassigning AoAbrir, and clearing txtCodcli first, so the second pass cannot pass on a value left over from the first. Those resets probably carry the whole test.